The example helper that builds FaceMove's four test models and describes their face state reads FaceMove's private tables through reflection every time it is used. Face, Blender, BuildScene and the per-model description all look up "faceObjs", "blendObjs" and the three shape tables again, sometimes once per loop iteration. That is wasteful and repetitive. The reflection helper is also public, which invites callers to poke at FaceMove internals through this class. I want each table read once, the helper kept internal to the class, and all public methods to behave exactly as they do now.

Right now FaceMoveExample has a public generic Table<T> helper. It pulls a private static field off FaceMove by name. Every public entry point calls it inline. BuildScene calls Table<string>("faceObjs") inside its loop for each model. Face does it again on each call, and so does Blender for "blendObjs". The describe method rebuilds a string array of table names and reflects into "leftEyes", "rightEyes" and "mouceblends" each time it runs. None of these tables change at runtime, so the repeated GetField/GetValue calls are pure overhead and clutter.

I'll hold the tables in static readonly fields of FaceMoveExample: faceObjs, blendObjs, and a jagged shapeTables array holding the three int tables in their current order. Table<T> stays, but as a private helper used only by those initializers and by BuildScene's one-off read of "objectNames". I'm not caching objectNames because BuildScene is its only user and reads it once per call anyway. With the cached fields in place, the local blends variable in BuildScene and the local blend in Blender are no longer needed. The describe loop can select straight from shapeTables.

One thing to watch is static initialization order. Table<T> is a static method, not a field, so the field initializers can call it safely. If a field name were wrong, the failure would now show up as a type initializer exception on first use of the class rather than a NullReferenceException inside a method. That is probably better, but it is a visible change. The shape filter must keep its exact semantics: skip -1, skip everything when blender is null, and de-duplicate with Distinct in the same left, right, mouth order, so the text is identical. Blender still returns null for an empty blendObjs entry.

A test should build the scene and check three things for each index. Face finds the expected nested transform. Blender is null exactly where blendObjs is empty. The description string is unchanged, including the ordering of weight entries and the absence of duplicates when two tables share a shape index.